The comment sources (2ch threads, Nico live, Twitter) have two problems. First, if a source is stopped before its scheduled start time, its thread keeps waiting until that time instead of exiting. Second, the receiving thread and NG reset touch the shared comment and view lists while the drawing thread is also changing them. This can crash or corrupt the overlay. Stopping should be prompt, and list access should be consistent.

Right now the pre-start wait loop only checks `startTime > DateTime.Now`. It sleeps 1000 ms per pass. In the other sources it also pumps events or touches `statusResultList`. So a stop request issued before the broadcast begins is ignored until the start time passes. Adding `!TerminateFlg` to the loop condition lets the thread fall through and exit. I still need to check that the code after the loop handles termination sensibly. It probably reaches the normal terminate checks further down.

For concurrency, the drawing thread moves items out of `commentList` and changes `viewList` while holding `viewList`'s lock. Our `commentList.Add` and the `foreach` over `viewList` in `NGReset` take no lock at all. Enumerating a List while another thread changes it throws. An unlocked Add can race with the drawing thread's removal. I'll reuse the `viewList` monitor rather than introduce a separate lock for `commentList`. A separate lock would not serialize against the drawer's combined move.

I'll keep the critical section to the Add only. That way `initList` and `graphViewCommentList` stay outside it and lock hold time stays short. The same edits apply to all three sources. A test should stop a source before its start time and confirm the thread ends promptly. It should also run `NGReset` during heavy drawing and confirm no collection-modified exception.